The billing screens read their current rows from grid-backed sources, but each source names the same operations differently. One asks for "selected ids", another for "selected invoices", another for "selected rows", and one just for "invoices". This makes every menu handler read a little differently and stops the sources from sharing one common contract. I want one consistent set of accessor names for row ids, row objects and visible rows across the invoice and requisition sources. What each action operates on, and when it captures its ids, must stay exactly as it is now.

Today each menu class reaches into its row source through a differently named member. In this menu, `invoiceSource.GetSelectedIds()` feeds the patient, additional-fee, organism, procedure and order-test handlers, and `invoiceSource.GetSelectedInvoices()` supplies invoice objects for the patient set and for the charge-order step. Another billing menu uses `GetSelectedRows()` on its grid. The requisition handlers call `GetSelectedIds()` on `SelectedIds`. One place calls `GetInvoices()` to look up an invoice by id. These all describe the same few ideas: the ids of the rows in play, the row objects themselves, and the rows currently visible. Because the names differ per source, there is no single contract the sources can share.

I plan to settle on `GetRowIds()` for ids, `GetRows()` for row objects, and `GetVisibleRows()` for the visible-row lookup that used `GetInvoices()`. Then every source exposes the same vocabulary. I prefer changing every call site over adding a second name beside each old one, so callers are not split between two spellings. The comments in these handlers still talk about "selected" invoices and rows. The intent is unchanged: the new members must return exactly what the old ones did. I still need to confirm that each implementation keeps the same filtering and ordering after the rename.

Several behaviours depend on that. In the patient handler, the ids are captured before the dialog opens so the later refresh covers the original rows. Patient ids go through a `HashSet<int>`, so a patient with several invoices appears only once. In the charge-order handler, only charges with `IsSelected` are passed on, and the refresh then re-reads invoice ids from the source instead of using `chargeIds`. If `GetRowIds()` returned something broader than the old member, such as all rows, each of these would quietly widen its scope. In the requisition screen, `Single()` would start throwing where it didn't before. The `GetVisibleRows()` lookup must also keep matching on `IdClientInvoicePatient` and allow a null result.

The splash handling must not move. In the additional-fees handler, a false result still skips the refresh and leaves the splash as it is. That is existing flow, not something this work touches. `GetDisplayedInvoices()` and `GetAllRows()` are used in the other menus to widen from selected patients to all of their invoices. They keep their names here, and their behaviour must stay the same.

Beyond this file, the source interface or interfaces and every implementing grid need the renamed members. Every menu that calls them needs updating too: the other billing menus, the requisition handlers, and probably more callers I still have to search for. The compiler will catch any missed call site once the old names are gone from the interfaces. It will not catch an implementation whose body changed meaning, so I need to review those bodies.

Tests should pin the contract. `GetRowIds()` must return the ids of exactly the rows the user selected, in the same order as before. `GetRows()` must return the matching row objects. The patient set must still hold each patient once when several of that patient's invoices are selected. Only `IsSelected` charges must reach the charge-order dialog. A requisition action that needs a single row must still fail when zero or several rows are selected.